The Money outstanding list has a Dealership column, but it is always empty. The sale search behind the list never fills in each result's dealership. Users need that column to show which dealership each outstanding sale belongs to.

SearchSales runs TradeSaleSearch for the current owner. For each result it fills SaleStatus and SaleType from internal lookups and SalesPerson through ContactRules.SelectUser. It never sets the result's Company. The Money outstanding layout's Dealership column reads CompanyCaption, which comes from Company, so the column stays blank even though each result already carries its CompanyId. The fix belongs in the same enrichment loop, beside the salesperson: load the company with ContactRules.SelectCompany(sale.CompanyId, false). That keeps the lookup in one place for every view that uses SearchSales, so the column is not patched per layout. I still need to check what the false argument controls, and how SelectCompany behaves when CompanyId is empty.

This adds one lookup per result, the same cost the salesperson lookup already has. I also update the method's summary to mention the dealership. A test should create a sale that leaves money owing for a dealership user, search with SaleView.MoneyOutstanding, and assert that the single result's CompanyCaption equals the owner company's caption.